Several control and handler names in the eltarel form are misspelled: groupBox_ceiling_hight, groupBox_min_preson_height, and checkBox_save_calbration_file_CheckChanged. Typos like these make the controls hard to search for and easy to mistype. They should be spelled correctly everywhere they are referenced, including the UI tests in SytaTor.Tests.

The form declares and builds groupBox_ceiling_hight and groupBox_min_preson_height. It also wires a handler called checkBox_save_calbration_file_CheckChanged, and a doc comment refers to that handler by name. The tests in SytaTor.Tests look up controls by string through s.get<GroupBox>(...). They then assert whether flowLayoutPanel_counter_config contains those group boxes after the side or ceiling position is chosen. Because the lookup is by string, renaming the fields alone would still compile, but the tests would then fail or find the wrong control. So the string literals have to change together with the field names.

I am renaming the identifiers themselves, not just adding corrected aliases, so that only one name exists for each control. On the form side, the field declarations, the InitializeComponent construction, the SuspendLayout/ResumeLayout calls, the event hookup for the checkbox and the comment all need the new names. I still need to check whether the control Name properties, the resource keys and any show/hide logic elsewhere use the old spellings. Existing behaviour does not change. After the side position is set, both group boxes are absent from the panel. After the ceiling position is set, groupBox_ceiling_height is present again. The tests should keep pinning down exactly those facts under the corrected names.